The helper that builds a single vertex for a face in the Cubism.Rendering code is hard to read. Its name says it creates a "vector" when it returns a WorldVertex, and its locals are called v, v1, v2 and v3, so it is unclear which value is the world position, which is the pushed-in point and which becomes the texture coordinate. I want the name and the variables to say what they hold, so the next person who touches face geometry or texture mapping can follow it. Rendering output must not change.

The private helper now named CreateWorldVector runs once for each of the four corners of a face. It transforms the corner position by the world matrix. It then copies the position, decrements Z by 1, transforms that copy by the same matrix, and subtracts textureCenter from the result to get the texture coordinate. It transforms the shared normal with TransformNormal. Finally it builds a WorldVertex from the world position, the texture coordinate, the normal and the color. The logic is fine. The problem is naming. v1 is the world position, v3 is the inner point, v2 is that inner point in world space, and v is the texture coordinate. The method name says Vector while the return type is WorldVertex.

I am renaming the method to CreateWorldVertex and updating its four callers in the same class. The locals become names that match their roles: worldPosition, innerPosition, worldInnerPosition and textureCoord. I am also dropping the throwaway wv local and returning the new WorldVertex directly. I am keeping the ref/out overloads of Vector3.Transform and Subtract and the existing order of operations. Switching to the returning overloads or adding a loop over the positions would be a separate change and would make this one harder to review as behaviour-neutral.

The method is private, so the rename should only affect this class. A project-wide search for CreateWorldVector is still worth doing to confirm nothing else refers to it. Because the arithmetic is unchanged, no new test is strictly needed. If there is coverage, it should check that the four vertices of a face are unchanged: the same world positions, texture coordinates computed from the Z-1 inner point minus textureCenter, the same normals and colors, and the same index order.